The web command processor that sends a receipt or bill format to a panel keeps its background worker in a static field called backgroundWorker1. Its handlers are named backgroundWorker1_DoWork, backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted. These are designer-style placeholder names. They say nothing about what the worker does, and they differ from a sibling processor, which already calls its worker WorkerSendFormat. The field and handlers should be named for what they do, so both processors read the same way and are easier to search and maintain. Behaviour must not change.

In this processor, the Execute path switches the panel's CDG to CDG000 through cmdModoPrg. It then creates the static BackgroundWorker lazily, if it is null, with progress reporting and cancellation enabled. It wires DoWork, ProgressChanged and RunWorkerCompleted, and starts the worker if it is not busy. The frame handler uses whether that static is null as a state flag. With no worker, it remembers the CDG the PCC sent (oldCdg) and notes the switch to CDG000. With a worker and the CDG back at oldCdg, it answers "finished" to the client and clears the static. GetStatus, CancelCommand and the completion handler also read the field.

Nothing here is broken. The problem is readability. "backgroundWorker1" is a default name. A related processor already uses WorkerSendFormat for the same job, but its handlers still carry the backgroundWorker1_ prefix. So the codebase is inconsistent in two places at once.

I'll rename the field to WorkerSendFormat and the three handlers to WorkerSendFormat_DoWork, WorkerSendFormat_ProgressChanged and WorkerSendFormat_RunWorkerCompleted. The field is public static, so an outside reference to backgroundWorker1 would stop compiling. I need to search the solution for that name before renaming. The lazy construction could move into a helper, or the handlers could become lambdas, but those are structural edits. A pure rename keeps every null check, IsBusy check and assignment exactly as it is. The public field could also become a property, but that would widen the change beyond its purpose.

For edge cases, the null-as-state logic has to survive intact. Each condition that tested backgroundWorker1 for null or non-null must test WorkerSendFormat the same way. The reset to null in both the frame handler and the completion path must stay. The ZigbeeTransmit constructor in DoWork gets the worker instance so it can report progress, and that argument must point at the renamed field. CancelCommand copies the field into a local before use, and that pattern stays.

In the sibling processor I only rename the handler methods and the places that subscribe them. Its field is already called WorkerSendFormat. I'll also tidy a few other cryptic locals while I'm at it. In the regex helper, replAayBB and matchAayBB become templateCode and templateCodes. In the web server's default answer, t becomes defaultAnswer. In the port-detection code, the flag only_one_port is set when the detected port differs from the current PortName, so it really means port_changed. Its check `only_one_port != false` simplifies to just `port_changed`, which is equivalent.

This is a rename, so the main test is that the solution compiles. Behaviour should be checked end to end as well. Sending a format should still change the CDG to CDG000, stream the format with progress updates, and restore the saved CDG, with "finished" reported once. A second send after completion should build a fresh worker, because the static is reset to null. Cancelling mid-transmission should still stop the worker. With the port flag, an open port should still be closed only when the detected port name changes.